The effect that spawns police cars to chase the player creates them in one of five variants, but none of the spawned vehicles is tracked afterwards. The mod loses hold of them: they cannot be cleaned up or managed when the effect ends, so they probably linger and pile up. Every police car from this effect, whichever variant is picked, should be tracked the way other spawned entities are.

Right now each case of the switch spawns a police vehicle (police, police1 through police4), fills it with a driver and officers, sets AlwaysKeepTask on the occupants, turns on SirenActive, and sends the driver to the player with DriveTo. After break nothing keeps a reference to the car, so whatever cleanup or bookkeeping works off ListOfPoliceCars never sees these vehicles. ListOfPoliceCars is probably already declared and used elsewhere for that purpose. That needs a quick look, since I am relying on it existing and being handled when the effect ends.

The fix is to add each car to ListOfPoliceCars right after its siren is switched on and before the drive task, in all five cases. A shared add after the switch is the other option. I'm not doing that because each case uses its own local variable, and pulling them into one would mean restructuring the switch. Missing even one case would leave that variant untracked, so a test should trigger every variant and check that the list grows by one each time. It should also check that the cars are removed by whatever consumes the list. The peds inside aren't tracked by this change, so whether they need their own list is worth checking separately.